When the clerk duty panel opens, the option-bar tip at the bottom is supposed to name the selected clerk in their colour, but it shows the wrong text and the name never appears. The tip should use the intended tip text with the clerk's coloured name filled in.

In SetClerkInfo, the tip is built by taking the cached panelText3 (the "4_9" entry) and replacing "[name]" with clerkDA.ColorName. The comment in RenderUIText says the same thing: panelText3 is the string set aside for the option-bar tip. However, the name is reported not to appear in the tip. That suggests "4_9" is probably another panel label that has no "[name]" token, so Replace changes nothing. The tip text is meant to be panelText4, which is probably cached alongside the others. I still need to confirm that panelText4 is assigned before SetClerkInfo runs and that its text contains "[name]".

The fix is to read panelText4 in SetClerkInfo and to correct the RenderUIText comment so it names panelText4, so the comment stops pointing the next reader at the wrong field. I'm leaving panelText3 alone because it still has its own use. A test should open ClerkDutyUI for a clerk and check that CommonOptionBarUI/txt_tip contains that clerk's ColorName. That check fails when the tip text used has no "[name]" token.